When every voucher in the feed has its details only in a non-English language (for example Danish), a logged-in player finishing a level does not see the voucher price on the level-completed card. The card should still show a voucher whenever one exists, whatever language its details are in.

The level-completed card for logged-in players, LevelCompletedLoggedInPopup, fills its AdPrice from a voucher picked out of the server feed. The card probably looks the voucher's title up in its details by English language code and gives up, or fails, when no English entry exists. A feed whose details are all "da" then leaves the card without a voucher. The lookup should prefer English and fall back to the first available detail rather than filter vouchers out. That is better than hard-coding a Danish fallback. The exact lookup site still needs a look, along with any other place that picks details by language.

The test is an end-to-end run in the existing suite. It starts a returning email player with an empty JObject, sets every voucher's first detail language to "da" inside a lock on run.Server.Vouchers, then plays one level by dragging letters and waits. It asserts that the screen shows LevelCompletedLoggedInPopup and that AdPrice holds a numeric string.